The quest tests each repeat the same long setup: start the quest, walk the player in, wait for the Deadman to spawn, freeze it and place the player next to it. They also repeat the same try/finally that closes the map. The key-group kill test should use one shared way to meet the monster and get scoped cleanup, so the copies cannot drift apart.

Right now G16_G4_KillingTheKeyGroupRecordsTheKillAndEndsTheQuest opens a QuestMap, then does the setup by hand inside a try/finally that calls map.Close(). It plays the map, walks to (0,0,18.5) and waits up to 5 s for an enemy. It then disables the BehaviorTree, stops the NavMeshAgent, puts the monster at (0,0,20) and the player at (0,0,18.5) facing +z. DamageTests and TargetTests each kept a private helper doing the same steps. The only difference is that those helpers also set the monster's rotation. Moving those steps onto QuestMap itself, with the monster's facing as an optional argument, lets all three files share one copy. QuestMap also becomes disposable, so a using block replaces the try/finally.

This test never rotated the monster, so it calls the shared method with just the player position. I need to check that the default facing does nothing to the one-HP kill by Skill1. The test should still assert two things: the Req_SuccessQuest packet arrives within 15 s, and the enemy list ends up empty. Disposal has to do everything map.Close() did.